On the team cards screen, each hero pack entry receives only its pack data, and its tooltip callbacks are wired by writing to its fields directly. Packs should get everything they need to draw themselves: the screen, the heroes list, the pack's button image and the player sprite. Tooltip open and close should go through the pack's own interface.

For each pack, the loader looks up the button image: it takes the sprite from packsImgBtns whose name is "player_pack_" plus the pack ID and sets it on the button. It then calls FillPackInfo(packDatos, false), records the pack as lastScreen, and assigns handlerTooltipOpen and handlerTooltipClose straight to the OnBtnPackToolTip and OnBtnClosePackToolTip fields. The pack never gets the loader, the players collection, the resolved sprite or playerSpr1. It therefore can't call back into the screen or draw the heroes it contains. Outside code also owns its delegates.

I'm switching the pack to a SetParam(this, packDatos, players, packBtn.sprite, playerSpr1) entry point, the same pattern PlayerCardInfoSetting uses. Tooltip wiring moves behind setter methods. That way the pack's component can change how it stores the handlers. The pack component itself has to gain these members, and any other callers of FillPackInfo or the delegate fields still need a look.

Array.Find returns null when no sprite matches the name, and that null now reaches SetParam, so the pack has to cope with it. A test should pin down three things: each pack gets the sprite matching its ID, the tooltip open and close handlers reach handlerTooltipOpen and handlerTooltipClose, and the scroll still starts at the top.